In the loop of VehicleDecoder that reads the eight-byte stage records, the local holding the four-byte prefix has the cryptic abbreviated name `prfx`. It should get a plain, readable name so the validation and decoding read clearly. Behaviour must not change.

The loop steps through after100b eight bytes at a time. It takes a four-byte span, keeps the record only if the first byte is a letter and the other three fall in printable ASCII (at least 32 and below 127), and reads year, month and a big-endian serial from the next four bytes. It stops at the first record that fails the prefix check, has a month outside 1–12, or has a year above 99. The span is called `prfx`, which is hard to read, most of all in the long prefixOk expression where it appears seven times.

I will rename it to `prefix` everywhere inside the loop: the span declaration, every index in prefixOk, and the Encoding.ASCII.GetString call that builds the IStufe. This is a pure rename. The bounds, the break condition and the IStufe arguments stay as they are. The variable is local to the loop, so nothing else in the file or project depends on it. Existing tests on the decoded stages should pass unchanged. A useful test would check that a valid record yields the expected prefix string, year, month and serial, and that an invalid prefix ends decoding.